The toolbar bar managers in the patch control (and the sibling controls in Utility.Controls) are created on their own and never handed to the control's components container. Disposing the control therefore does not release them, so each created and disposed control can leave a bar manager behind. The bar manager should be released together with the control.

In patchcontrol's InitializeComponent, a components Container is already created, and the comment on Dispose says that container owns the image lists made with it. bmMainBar is built with the parameterless BarManager constructor, so it is never added to that container. When Dispose disposes the container, the image lists go away but the bar manager is left alive. I will pass this.components to the BarManager constructor, which is the designer's usual pattern. I could instead dispose bmMainBar by hand in Dispose, but that would go against how the image lists are already handled. I also need to update the Dispose summary so it names the bar manager.

The same pattern appears in dockcontrol and in two other controls. Those two never create components, so they need the Container first. dockcontrol has a related leak: its Paint handler rebuilds popupMenu1 on every repaint. ClearLinks drops the links, but the old items probably stay in bmMainBar.Items. A test should read the manager's Items.Count, call Refresh, and check that the count does not change.